StartGame loads the map's level, and that load destroys the Manager and the commanders it has just created. The game can then never reach Playing. The Manager and the commanders must survive the level load, and the test helpers must reflect this real flow.

StartGame creates one Commander per slot that gets one, sets GameState to Loading and calls Application.LoadLevel. Nothing marks the Manager or the commanders to persist, so the load tears them down. The game cannot then go on to Playing once every commander reports itself loaded. The fix is to call DontDestroyOnLoad on each commander's gameObject and on the Manager's own gameObject before the load.

The test base's Start hides this. Tests place units first and then start, which the real load would wipe out. I'm renaming Start to Load. It only calls StartGame, and each test now calls Load, places its units, then calls RunUntilPlaying, as units in a loaded level would be there. The SetIndex test that passes its own map calls Load with the map and then RunUntilPlaying. The StartGame test should pin down three things: a unit placed before the load is gone, the Manager and every commander survive it, and units placed afterwards are picked up when the game reaches Playing.